In AllianceProjectRewardDialog, two local declarations spell out the full namespace path for the profile type while the rest of the class uses short names. The wanted outcome is consistent, readable declarations with unchanged behaviour: same profile object, same lookups.

Two places fetch Session.Instance.Profile into a local typed as com.torvinex.wolf.model.UserProfile. One is in the block that reads the project id from the first rewardCounts entry and then reaches profile.Alliance.Projects. The other is at the top of Preload, before the toLoad counter is set up. The long qualifier changes nothing at runtime; it only adds noise next to AllianceProjects and the other short-named types. I am shortening both declarations to plain UserProfile rather than switching them to var, because the explicit type documents what Session.Instance.Profile returns.

This only compiles if the file already imports com.torvinex.wolf.model, or gets that import. I still need to check the usings. I also need to confirm that no other UserProfile type is visible here, from another imported namespace or from a nested type, because that would make the short name ambiguous or resolve to the wrong type. No logic changes. That includes the existing First() throw on an empty rewardCounts and the empty failure callbacks in Preload, so the check that matters is a clean build and an unchanged dialog.